All converters under Services80 currently call one shared CustomConverters class for their custom hooks and their user-defined and extra-field conversion. Document converters and Sale converters need their own places for custom per-type logic. Document customisations should not sit in the same class as Sale ones, and adding an overload for one area should not risk clashing with another. The wanted outcome: each converter area's hooks resolve to a class that belongs to that area. The existing order stays as it is, where the hook runs after the field copy and can override it.

Today every converter in the Services80 Document and Sale namespaces builds its target in an object initializer and then calls Services80.CustomConverters.ToServices80(source, returnObject) or the matching FromServices80 overload as a last step. The comments say this hook runs after the copy and can replace any value set there. In the document converter, the UserDefinedFields and ExtraFields properties also go through Services80.CustomConverters. So one class probably collects overloads for every type across both areas, and it keeps growing.

I want each area to own its hooks, so I qualify the calls by sub-namespace. Document converters call Services80.Document.CustomConverters. Sale converters call PocketNetserver.Converters.Services80.Sale.CustomConverters. I keep the explicit namespace qualification rather than relying on a using directive or on the bare name resolving from the enclosing namespace. That way it stays unambiguous which class is meant while both the old class and the new ones exist. The call position stays where it is, after the initializer, so the override semantics do not change. The field collection conversions also move to the Document class, so that class must provide ToServices80/FromServices80 for the UserDefinedFields and ExtraFields types as well as the per-type hooks.

The per-area CustomConverters classes need to exist with every overload the calls expect. That is probably a partial static class per namespace, and it still needs a look. Any leftover callers of the old shared class elsewhere also need a check. A test should pin down that a conversion through each area still runs its hook last. A value set by the hook must win over the copied value. User-defined and extra fields must still round-trip through ToServices80 and FromServices80 unchanged.